The battle test in BattleTests captures the Hud3 element only after enabling Auto and waiting 3 seconds. By then the HUD may already have changed, so the captured state is unreliable. The HUD should be recorded as battle begins, before auto-play changes it.

The script runs in this order. It cancels the confirmation dialog and appends `tips`. It then clicks the Auto button in UI_BattleUI, waits 3, shows UI Root/HudRoot/Hud3, waits 60 and finally shows WinPanel. With Auto enabled, three seconds of automatic fighting can alter or remove the Hud3 element before it is captured. Any assertion on Hud3 then depends on timing rather than on the battle's opening state.

I'll move the Hud3 show to right after the cancel click and `tips`, before Auto is clicked. That captures the HUD at the start of the fight. The `wait 3` then serves no purpose, so I'll drop it and keep the `wait 60` before WinPanel. I could lengthen or shorten the wait instead, but that still leaves the capture timing-dependent. Any assertions that read Hud3 from `run` probably need a look to confirm they expect the pre-Auto state.